The field never passes the server's events to anything. The screen that a menu mode hosts cannot learn, for example, that the inventory changed after a harvest. Managers and network controllers cannot react to events either. The field should take what the logged-in connection delivers each frame and pass every event to the hosted screen and to any other registered receivers. Each event should go to the receiver's public OnRecv handler for that event's class. A trade-specific handler such as OnRecvInventoryUpdateEventForHarvest should be preferred where it exists, with the plain handler as the fallback.

Today FieldMain.Start takes no connection, and FieldMain.Update goes straight into its state switch. Nothing in the field reads the events the server sends. A screen hosted through ChangeMode is updated until IsFinished and then destroyed, but it never hears from the network. I want a small object owned by the field, built in Start from the NetworkClient. At the top of each Update it would fill its receive buffer from the peer, dispatch every queued event to the current mode scene and then to added receivers, and flush the send buffer. Keeping the parameterless Start, which passes null, leaves offline use and the existing tests working.

The obvious alternative is a switch on EventCode inside FieldMain, or one interface per event, but either grows with every event and every screen. Instead I map each code to its EventPacketBase class once. Then I pick a receiver's handler by reflection: a public OnRecv method taking that class, preferring the one whose name carries the event's trade. The trade probably comes from a field on the packet such as tradeType. Several edge cases matter. A code with no class should report unhandled. A receiver without a matching method should return false rather than throw. A trade with no dedicated handler must fall back to the plain one. Receivers removed during dispatch must not break the loop, so I iterate over a copy.

The tests should pin the selection rule. A harvest packet must reach the harvest handler. A DropChest packet must reach the plain handler. A plain object with no handlers must be refused. Since the hosted screen now takes part in network dispatch, I also want a test of its lifecycle. A second ChangeMode must be refused and its screen destroyed. TransitionStatusMenuMode must be refused. The first screen must be destroyed on the frame it finishes, with GetModeScene null. Walking and field UI control must return a frame later.